In the dB level control, the local for the first marker dot is named imageYellow, but it loads the white circle image. That mismatch misleads anyone reading or changing the layout. The name should describe the image the variable actually shows, and behaviour must stay exactly the same.

In the constructor, the control builds two dot images. The first uses Source "dBCircleWhite.png" and is added at column 15, row 0. Its local is called imageYellow, probably left over from an earlier colour scheme. The second, imageRed, goes to column 29. The name says yellow but the asset is white, so a reader might assume the wrong colour or go looking for a yellow asset that isn't used. The fix is to rename the local to imageWhite so it matches the source, the way imageRed matches its colour. Changing the asset to a yellow one would alter how the control looks, and that is not what I want here.

The rename touches only the declaration and the Children.Add call. Source, VerticalOptions, margins and grid positions stay as they are. I'm also renaming i2 to barIndex in the bar-building loop in another file for the same readability reason, with no behaviour change there either. There is no logic to test. A build plus a quick visual check that the white dot still sits at column 15 is enough.